A paused prescription can be paused but cannot be resumed. Users need a Resume action on a paused prescription that clears the stored pause and brings it back to active, so a paused order is not stuck until it is stopped or re-entered.

Right now the medication test opens RX1, runs "Pause", and checks that the paused prescription still appears under "Active" in the prescription lists. Once paused, though, there is no way to turn the pause over, and the prescription view model probably only offers Pause and Stop. I want a "Resume" command on PrescriptionViewModel, available when CurrentObject.Paused is true. On execution it should clear the stored pause, not just the on-screen state, and the view should then show the status "Actief" with Pause offered again. The command handling and the persistence of the paused flag still need a look in the view model and its backing service.

The test should reopen RX1 through Prescription/GetAndShowPrescription and take the view model while Resume is the current action. After running Resume it should assert that the resulting screen offers "Pause" and that resumed.CurrentObject.Paused is false. Resuming inside this test also leaves RX1 active, which matters because the other tests in the class share that record.